Many read and write operations of the article service still have no integration test against the database. These include lost-sales totals for a date range, saving sales prices together with their change history, the TecDoc shop export, article data lookups by catalogue number, article verification, id and name lookups, the short info strings, the margin lookup and the XML character cleanup. A regression in any of them would go unnoticed. I want one test that fixes their current behaviour on a small, self-contained set of articles, so later refactoring of the service is safe.

The existing tests in this class cover the article search and kit listings but leave the rest of SVArtykul untested. Most of these methods are thin SQL wrappers with conventions that are easy to break: pipe-separated strings, sentinel values such as -2 or 0 for "not found", and currency conversion. Checking them one method per test would mean repeating the same setup many times. I plan one test that builds two articles and checks each call against them.

The setup uses Db.Article to create 96121 (T9I/O1, sales price 20) and 96122 (T9I/O2, sales price 30). I then set tecdoc_nr, dl_nr, nr_cyvedor and niezwracalny on the first, point its regeneracja_id at the second, and give the second sales currency 961. For that currency I add a 'P' rate table 96100 with rate 2 and put a FIFO purchase price of 7 in magazyn. Each row is deleted before it is inserted, so the test can be rerun. The rates tests clear 'T96/%' tables, and my table number 'T96/O' falls under that pattern. That is fine as long as this test recreates its own rows every run.

For lost sales I insert rows at 2026-03-01 10:00, 2026-03-31 23:00 and 2026-04-01. The range 1–31 March should give 5, so the end date counts as a whole day and the next day is excluded. An unrelated range should give 0 rather than null. For ZapiszCeneZbytu I pass entries in the form "id|price" with a user id. The test checks that the price is stored, and that a malformed entry without a price makes the call return false.

The history record is the tricky part. It is written on its own thread, so a direct query right after the call would be racy. I poll up to 50 times with a 100 ms sleep and join historia, h_tabele and h_zmiany, filtered on the article key, user 7 and the last minute. I trim trailing zeros from the old value and replace the decimal comma, so the result reads "25.5|20" whatever the scale of a point-formatted old value. The h_tabele entry for ARTYKUL might not exist in a fresh database, so I insert it only when it is missing.

The remaining checks are the following. The TecDoc export item for T9IO1 carries TD1, and Return is false for a non-returnable article. ZwrocDaneArtykulu gives "T9I|O2|Art O2|60.00" for the foreign-currency article, which is 30 converted at rate 2, and "-2|-2" for an unknown number. WeryfikujListeArtykulow returns only the unknown numbers. The id, name, row and prefix lookups agree with each other, and GetArticleId returns 0 for an unknown index. The short info uses the format "prefix - index - name", DajArtykul starts with the id, and the margin lookup exposes the FIFO price of 7. The names assume Db.Article builds them as "Art" plus the index, which I should confirm in the helper.

WyczyscNiedozwoloneZnakiXml should turn a control character into a space and a double quote into two apostrophes. I pin that exact output. If it looks unintended, it deserves a separate look rather than a silent change here. No production code needs to change for this. It is test coverage only, alongside the new pricing, rates and delivery test classes.